The SSO login-info query blanks out the token with `'' AS sToken` instead of reading the user's stored sToken column. Login info should carry the real stored token. The test for KIOP_GetLoginInfo should read TB_UserInfo rows as they actually are, without faking the column.

Today the test fetches the user row with `select u.*, '' as sToken from TB_UserInfo u`. That query forces an empty sToken column into the DataTable, mirroring the resource query that projected `'' AS sToken`. Now the resource query selects the real sToken from TB_UserInfo, so the test no longer needs to fabricate that column. A plain `select * from TB_UserInfo where sUserID='ttok_plain'` is closer to what production returns.

I keep the assertions as they are. The userid, loginid, username and roleid tuple still comes from the row. The token still has to start with "ttok_plainuuu", so KTokenConfigTools.KIOP_GetLoginInfo still builds the token itself rather than echoing a column value. One edge case is whether the ttok_plain row has a stored sToken at all. I should check whether KIOP_GetLoginInfo prefers a non-empty stored token, because the StartsWith assertion would then depend on the test data.